The He7 stormwater treatment exporter still depends on the old OBREREX.Interfaces namespace and its IObrerexProject type. The shared project interfaces now live under FOG.Interfaces, so this exporter has to build against the new contracts and accept the project object the rest of the exporters receive.

He7StormwaterTreatmentExporter imports OBREREX.Interfaces and takes an IObrerexProject in its constructor, which it passes straight to base(project) before setting ExportedElement to Structure["StormwaterTreatment"]. The project abstractions are moving to FOG.Interfaces. The sibling exporters (Weir, Valve, Street, Throttle and others), the settings classes and He7DatasetRowsUpdater are all switching to IFogProject, IFogSettings and IFogElement. This file has to follow. Otherwise its constructor no longer lines up with what the base exporter probably expects, and whoever builds the exporters could not pass the same project object here.

I don't want an alias or adapter around IObrerexProject. The sibling exporters swap the using directive and the parameter type directly, so I'll do the same: replace the using with FOG.Interfaces and change the parameter to IFogProject. OBREREX.Common and the ESRI usings are unrelated, so they stay. Nothing else in the constructor changes. I still need to check that no other part of this file refers to an IObrerex* type. The test that matters is that the exporter builds with an IFogProject and still exports the StormwaterTreatment element as before.